The code that remembers a node's picked choice across tree changes no longer builds. Node data now comes as stat mods with capitalised members, not the old lowercase kind, options, category, stat, amount and stats fields and the StatLine type. Saved choice keys must keep working: capturing a node's choice, matching it back after the tree changes, spotting changed amounts and companion lines, and picking a dungeon-entrance option for marked nodes. Old saves have to resolve exactly as before, or players lose their picks or see nodes wrongly flagged as changed.

This file builds and reads short text keys for what a player picked on a node. Capture writes an option's key for a choice node, or "r1;" with the integer kind and the escaped category for anything else. The matching routines take a saved key and find the option index on the current node, with a fallback from Weapons to Defences. The change check compares main stat, amount text and companion stat lines to decide whether a solid node changed. All of it reads node.kind, node.options, node.category, node.stat, node.amount and node.stats, and iterates StatLine values. None of those exist on the new node model, so the file has to move over.

The new model gives Node a Kind, Stat, Amount and Stats as extension properties. Stats and Amount come from the node's Mods. Options and Category are read off the node itself. Stat lines are now Mod, which still has Stat and Value, so the OrderBy and ThenBy in OptionKey and the companion lookups keep their shape. I could rewrite each use to dig through node.Mods directly, but that would copy the "first mod with no Key is the main stat" rule into this file. Going through the extension members keeps that rule in one place, and the change here stays a rename: capitalised members, Mod for StatLine, Array.Empty<Mod>() for the empty companion set.

Some behaviour shifts under the rename, and I want to be clear which. Kind is now derived. A node with Options returns Choice only when there are two or more. With fewer it is SwitchClosed, so a one-option node takes the solid path in the matchers, not the choice path. An empty node reads as Keystone. Stats leaves out mods that have a Key, so tag mods stop counting as companions. That seems right, since they carry no stat line, but keys saved while tags were counted could now flag a node as changed. Stats returns null when Mods is null, and the null check on node.Stats still covers that. Whether OptionKey guards a null option.Stats still needs a look. Capture's solid key writes (int)node.Kind, so the integer values of NodeKind must line up with what old saves hold. Otherwise the Enum.Parse and Enum.TryParse comparisons will reject them.

The Weapons fallback and the canonical-category FindIndex call CanonCategory(o.Category) on options. An option's Category is found by scanning every node in Tree.Nodes for the one that owns that exact option object. That costs one pass over the tree per option, which is probably fine for the few choice nodes involved. It also returns null for an option whose node is not in Tree.Nodes, and that option would then never match a category. Where remote nodes live relative to Tree.Nodes still needs checking. The dungeon-entrance lookup now reads TreeData.ById[target].Options, so ById probably has to hand back the new Node type. Callers elsewhere that pass StatLine into this file will need the same switch to Mod.

Tests should pin down several things. Capture on a choice node should give the same key whichever order the option's stat lines are in. Capture on a solid node should keep the exact "r1;kind;category" form. A saved Weapons key on a choice node with no Weapons option should resolve to the Defences option. A solid node whose amount differs only below Value's rounding should not count as changed. A companion line whose value changed should count as changed.

I also want a test that a node with a single option is handled as a closed switch and not as a choice. That case is new behaviour, and I need to decide whether it is wanted before I rely on it.